The id lookups on the main form repeat the same linear search once per table: squadrons, flights, packages and the unit table each carry their own copy of the loop that matches `id.num_`. Keeping these copies in step is error-prone. We want one shared lookup behind all of them, with each public getter behaving exactly as it does today, returning the index or -1.

Today GetSquadNr, GetFlightNr and GetPackageNr each walk their own table from 0 to Length - 1. Each returns the first index whose `id.num_` equals the given VU_ID's `num_`, and -1 if none matches. GetUnitNrinUnitTable on UnitTable does the same thing. Only the array differs, so I want one generic helper, constrained to `BMSUtils.CampaignBase`, that takes the table and the id. The constraint is what lets the helper read `.id.num_` on the elements. This probably works because the squadron, flight, package and unit element types all derive from CampaignBase, but I still need to confirm that for UnitTable before I call the helper there. I'll make the helper Friend, though the other partial-class file could use it even if it were Private. The public getters stay as thin wrappers, which keeps their names and signatures for existing callers.

Behaviour has to stay exactly the same. That means first match wins, only `num_` is compared and never the creator field, and the result is -1 when nothing matches. An empty table should still return -1. A table that is Nothing would throw in the old code too, so I keep that as it is. A test should pin down several things for each getter: a hit returns the correct index, a miss returns -1, duplicate `num_` values return the earlier index, and an id with the same `num_` but a different creator still matches.